Mission type checks across the game use several different names for the same kind of mission: Daily versus Special, Hard, PvP/RvR in mixed case, and Normal, NormalMission or CampaignMission for the story campaign. The enum should have one agreed name per kind, and every lookup should use it. The mission-value lookups for special, Arbeit, PvP and RvR content must keep returning the same data rows.

Today the mission-value lookups filter the data rows by comparing nMissionType against an int cast of a MissionType member. The special/Arbeit lookup tests for Daily or Arbeit. The PvP lookup uses PvP and the RvR lookup uses RvR. Each also matches on stage, mission and formation numbers. Other callers spell the same concepts Normal, NormalMission, CampaignMission and Hard. With the enum settling on SpecialMission, PVP, RVR, HardMission and Story, those old member names no longer line up. I swap each reference to the canonical member and leave the stage, mission and formation matching untouched.

The real risk is numeric. The comparison is against an int read from the data table, so each canonical member has to carry the same integer value as the member it replaces. Otherwise the lookup quietly returns null or the wrong row instead of failing to compile. I still need to check the enum's values against the mission type column in the data sheet. The same rename has to be done in the mission data class, the result screen, formation select, the pattern and tutorial checks, and any other user of the old names. A test should fix, for a known stage, mission and formation, that the special/Arbeit, PVP and RVR lookups return the same rows as before.